The handgun-type gun formerly called Deagle is now called Pistol. The holster code still refers to the old name, so it must follow the rename. Pistols, revolvers and nail guns should keep going on the handgun holster and everything else on the rifle holster.

Right now AttachGunToHolster and DetachGunFromHolster in InventoryController each work out isHandgun by checking gunStats.gunType against GunType.Deagle, GunType.Revolver and GunType.NailGun. Every other type falls through to the rifle holster. With the gun type renamed to Pistol, the Deagle reference no longer matches the enum, so these checks need to name GunType.Pistol. I only swap the member name and keep the three-way test the same, so the handgun/rifle split is unchanged. Both methods must change together, since the comment says detach relies on the same split as attach. The comment can still call the gun a Deagle because it describes the weapon, not the enum member.

Other places that use GunType probably need the same rename. One is the GunType quest objective in QuestObjectiveType. Quest assets serialize these by integer, so I need to confirm the renamed member keeps its position. Otherwise stored values would point at a different gun. A test should check that a Pistol attaches to and detaches from the handgun holster, and that a rifle-class type still goes to the rifle holster.